In the numeric input field, holding Shift (or another modifier) with a digit key still gets through. On many layouts that types a symbol such as "!" or "=" instead of a digit. The field should accept only real digits, Backspace and the Enter keys.

The key-down handler sets e.Handled unless the key is numeric, Backspace, or one of the ENTER_KEYS. isNumeric checks only the Key value, meaning D0–D9 or NumPad0–NumPad9. The Key reported for Shift+1 is still D1, even though the character typed is a symbol, so the symbol ends up in the field. Whoever reads it later as a number then gets text that is not a number. The real fix is to look at the modifier state, not at more key codes. I'm putting the check in isNumeric itself: it returns true only when Keyboard.Modifiers is ModifierKeys.None, plus a short doc comment saying why.

Backspace and Enter stay allowed with modifiers held, because they pass through their own checks, not through isNumeric. Blocking every modifier also blocks Ctrl+digit and AltGr+digit. That's fine, since none of those produce a plain digit. A test should check that Shift+D1 is handled (rejected), that a bare D1 or NumPad5 gets through, and that Backspace still works while Shift is held.